The description entries for the slave MCU nodes (product name, hardware reference and revision, software reference, serial number, manufacturing ID and date) show whatever each node held at the moment the entries were registered. If a node reports its identity later, or the data changes, the descriptions keep showing the old or empty values. The data table entries already follow live node data, but these do not. The descriptions should always show the node's current identity data, the same way the other equipment descriptions do. Offset 5 should stay unregistered.

In the method that registers descriptions for a slave MCU, I compute a base id `eqN` as `(3 + numMcu) * 100`. I take `currentNode` from `MyNodesMcuSlave[(int)numMcu - 2]`. Then I create `ElementDescription` entries at `eqN` plus 1, 2, 3, 4, 6, 7 and 8. Each one is given the node's property directly: `currentNode.ProductName`, `HwInfo`, `HwRev`, `SwInfo`, `SerialNumber`, and `TheObjDictStdIxdefenEntry.MfgIds` and `MfgDates`. The existing comment says it plainly: these values are read at this call and not through a delegate, unlike the data table. Each description is therefore pinned to whatever the node held when it was registered.

That is the whole problem. Registration probably happens before a CAN node has finished answering its identity requests, and the identity can also change later, for example when a module is swapped. A value taken once at construction cannot follow either case. The data table already reads through delegates. The fix is to make the descriptions do the same, and pass a getter that reads the node each time the value is needed.

I will replace each value argument with a lambda, such as `() => currentNode.ProductName`, and keep the rest of each call the same: ids, name strings, group strings, the null argument and the empty description text. The part of the comment about reading at call time becomes false, so I will remove it. I will keep the note that offset 5 is not registered, because that gap is deliberate and should stay. I considered leaving the values as they are and re-registering descriptions when a node updates. That would spread refresh logic across every node type and risk duplicate registration under the same ids. A getter keeps this in one place and matches the data table.

This cannot be a change to this file alone. `ElementDescription` needs constructor overloads that accept a getter. The rectifier, LVD and MCU master descriptions switch to lambdas in the same way. Where a licence option is passed, those calls now put an explicit `null` before the description text, so the overload shapes probably changed. The `LicInfo` name is now an alias for `SomeEnum.LicOptions` instead of coming from the registration namespace. `AddStandardEquipmentDescriptionReference` now takes `ProductName` itself and not `.ValueString`. My calls here use the form without a licence option, with the empty string as the description. I still need to check that they resolve to the getter overload and not to some remaining value overload.

There are edge cases. The lambdas capture the local `currentNode`. It is assigned once per call, so each MCU keeps its own node and there is no shared-loop-variable trap. Dereferencing is now deferred. Before, a null `TheObjDictStdIxdefenEntry` would have thrown during registration. Now it would throw whenever the description is read. I need to check whether that entry can ever be null after the node exists, and how the reader handles a getter that throws. The index `numMcu - 2` is still evaluated eagerly, so any bounds problem still shows up at registration as it did before.

A test should build a slave MCU node and register its descriptions. It should then change the node's product name, serial number and manufacturing date, and check that reading the description entries returns the new values. It should also confirm that ids `eqN + 1` through `eqN + 4` and `eqN + 6` through `eqN + 8` exist, that `eqN + 5` does not, and that two different MCUs each report their own node's data.